The home page GUI code has several button handlers that each look up the ChangeScene object's WaitingSys component into a local variable named `a` or `b`. These are the depot, high score, rate-us, daily missions and achievement handlers. The single-letter names alternate with no pattern and say nothing about what the variable holds, which makes the handlers harder to read and compare. I want these locals to have one consistent, descriptive name across all the handlers. Behaviour must stay exactly the same: the same scene names, game modes and scene load.

In the GUI code of GUIHomePage, each of these button branches does the same thing. It finds the "ChangeScene" GameObject, gets its WaitingSys component, sets SceneName and currentMode on it, and then calls Application.LoadLevel("ChangeScene"). The depot and daily missions handlers name that local `a`. The high score, rate-us and achievement handlers name it `b`. The letters carry no meaning, and someone reading the block could easily think the two names refer to different objects, when every one of them is the same component on the same object.

The fix I'm choosing is a pure rename to `waitingSys`, which matches the type name. Each local is declared inside its own `if` block, so every handler can use the same identifier without a clash. That probably explains how `b` got reused in two neighbouring blocks in the first place. I considered pulling the repeated four lines into a helper that takes a scene name and a GameMode, because the repetition clearly invites it. I'm not doing that here. The daily missions and achievement branches set different Config flags first (isLoadLetter and isLoadData), and I want this change to stay trivially reviewable and carry no risk. A helper can come later, once the names already line up.

Nothing outside these blocks has to change. The variables are block-local, so no other code can refer to them. The string literals and enum values stay untouched: "Props" with PropsMode, "HighScore" with HighScoreMode, "Props" with BuyMode for rate-us, "DailyMission" with DailyMissionsMode, and "DailyAchievement" with Achievement. So do the Config flag assignments that run before the lookup. I should still check the rest of this method for any other `a` or `b` locals doing the same job, so the naming is consistent everywhere and not only in the handlers I touch.

There is no automated test around this GUI code that I know of. A sensible check is to compile, then click each of the five buttons in the editor. Each one should load ChangeScene and then move on to the expected target scene in the expected mode, with the daily missions and achievement buttons still setting their Config flags as before.